The mail-sending tests carry a separate test that only checks one thing: a contact's copy list ending in a stray comma still sends, and the copy goes to just the addresses it holds. It repeats the whole account, message and send setup that the main sending test already does. We want that case covered inside the existing end-to-end sending test instead, so the suite is shorter and cheaper to run and loses no coverage. Other test suites are being trimmed the same way.

Right now ACopyListEndingInACommaGoesToItsAddresses builds its own UnitOfWork and XPObjectSpace, creates the account, and sends a MailSenderMessage to one recipient, Ivo Kern, whose second address is "ivo@home.example, ". It then asserts that HelpersMail.SendMailSenderMessage reports success, that the message is marked Sent, and that Ivo's received message has exactly ivo@home.example in Cc. The larger sending test above it already adds Tom Ray with a second address that goes to CC, because the contact picker copies it there. So the only thing the separate test adds is the trailing comma.

I plan to give Tom's second address the same trailing ", " and delete the standalone test. This keeps the check in a realistic message with several recipients and an attachment, rather than in a copy of the setup. I considered keeping a small test with a comma-only list, but the bigger test already sends and inspects each recipient's mail. Before deleting, I need to confirm that the main test checks Tom's Cc mailboxes exactly, not just his To address. If it doesn't, I will add that assertion, or the empty entry after the comma could slip through unnoticed. The main test also needs to keep asserting that the send succeeded, since the old test's value depended on the send not failing.

The test should pin that a comma at the end of a copy list neither causes an error nor adds an empty or invalid Cc entry. The copy should reach only the real address. The data-exchange tests get the same treatment: the Italian transmission-number check moves into the existing header test, and the Slovenian currency-entry assertion joins the preceding entry test.